The battle code checks role status bits and hit-result flags through duplicate enums whose member names carry their numeric values (Shield_262144, NullCounteractEffect_2097152, Dodge_1, Crit_2). These overlap with the named status and attack-correction enums, and the names are hard to read. Remove the duplicates and use the meaningful names everywhere, including tests, without changing any damage, dodge, crit or shield behaviour.

The restraint calculation returns raw damage when a near-range caster has the NullCounteractEffect_2097152 bit set. CorrectionDamage marks a miss or a crit in briefMask using EBattleBriefErrorKind.Dodge_1 and Crit_2. ApplyShield tests target.StatusMask against EStatusMask.Shield_262144. The doc comments on those duplicate enums already point to ERoleStatus.Shield, ERoleStatus.IgnoreRestraint and EAttackCorrectionMask.Dodge/Crit as the same meanings. So I can delete EStatusMask and EBattleBriefErrorKind and switch each use to the named member. Keeping the value-suffixed enums as aliases would only leave two names for every bit.

Behaviour must not change, so the new members need the same values: 262144 for Shield, 2097152 for IgnoreRestraint, 1 for Dodge and 2 for Crit. I still need to check that in the ERoleStatus and EAttackCorrectionMask definitions. I also need to search the project for any other uses of the deleted enums, or it will not build. The dodge test should compare brief against EAttackCorrectionMask.Dodge, and the crit case should still give 135 for 100 damage. A test for the shield path and for the restraint bypass would show that the bit values match.